The limit-up popup in the stare panels never shows the stock's limit-up details. The code that opens it asks for the limit-up situation, but nothing answers that request, and the panel does not currently build. When the popup opens, it should fetch the stock's real-time limit-up data and fill it in. If the request fails, the popup should stay as it is rather than show broken content.

When this panel opens the limit-up popup, its handler calls L2LimitStudy with the model's SecCode, Date and LimitReason plus a finished callback. No such method exists behind that call, so nothing is fetched. The daily-limit-review HTTP service is gaining GetRealTimeLimitData(stockCode, callback), which returns the limit reason, board-seal time and related stocks. That matches what the popup needs, so I'll implement L2LimitStudy on top of it. I'll resolve the service through DataCenterContext.Get, which means importing its namespace. Only the stock code goes into the request; date and limitReason are accepted but unused for now. The callback probably arrives off the UI thread, so I'll marshal through Dispatcher.BeginInvoke. There I'll hand the response to GetLD, which probably populates the popup, and then invoke finished.

When rep is null, code is nonzero or data is null, I'll return early and skip finished, so the popup keeps its current state. In the quote callback, the success check compares against ErrorCode.ERR_OK. I'll use 0 instead, the same plain-zero check the portfolio code in this module uses. A test should pin down two cases. On a good response, GetLD runs and finished fires on the UI thread. On each of the failure cases, neither happens.